The RemoteConfig_SendsTheChosenFile test can hang under Mono. When the open-file dialog is answered while it is still listing the whole system temp folder, which is often large, it never returns. The test should pick its config file from a small folder of its own, so it runs reliably, and it should leave nothing behind afterwards.

Right now the test gets its config file from IO.Path.GetTempFileName, which puts it straight into the system temp directory. It then points FolderName at that directory so Mono's dialog opens on a folder that exists. The trouble is that the temp directory can hold many entries. Mono's dialog still lists them when FileChosen answers it, and that race hangs the test. I could try to wait until the listing is done, but nothing in the test helpers offers a way to sense that. Shrinking the folder removes the race at its source.

So I make a fresh directory under GetTempPath, named with GetRandomFileName so parallel runs cannot clash. I write config.bin there with the same bytes {7, 150, 60} and set FolderName to that directory. The dialog still opens on an existing folder, which the existing comment says Mono needs. Cleanup deletes the whole directory recursively instead of only the file. The assertion on the logged RemoteConfig frame stays as it is, so the expected bytes for slot 0 are still checked.